Three features have no end-to-end coverage in the test suite: the mortal pet's exp, feed and release actions (job 23), Synthesize in the life-soul screen (job 27), and the partner equipment Inlay tab with Convert Soul Stone (job 25). A regression in the requests these send or in what they speak could go unnoticed. Each flow needs a test that drives it by key presses like a player would, then checks the exact request sent to the server and the spoken text built from the reply. This matters because speech is the only way a player learns the outcome.

The existing tests in this class follow one pattern. They build a key script with FromSupport or FromEnhance, run it with GameRun.Run under a job name, and sometimes pass editReplies to lay canned server replies over that job's defaults. Then they check run.Requests(id) for the request body and run.Said for speech. The forging test just above is an example: it checks the 3023 binary and a "Forging successful." prefix. I keep that pattern for the three new flows. The LayOver helper I need sits with the other tests that use it, and it copies Replies/<folder> over the job's reply directory.

For the pet, the default Pet replies probably don't hold a pet, pills and fruit that fit what I want, so I lay the PetFeed folder over them. Release is reached by a different menu path from exp and feed, so I use a second GameRun, `release`, and don't force one long script through both. The 2607 request is binary. Each uuid is written as a length byte followed by its ASCII text, so I build the expected bytes as 5 and "pet-1", then 5 and "14012". That checks the pet uuid and the type-14 pill's uuid in the right order. Feeding is sent as 2602 with named fields, so I check ItemId "14011" and Type "0" through Field. The speech checks use StartsWith for "Exp 90, Need 110 to upgrade" and "Life 110, click to increase" because text follows those prefixes. Release checks UUID "pet-1" on 2605 and the full pill sentence with 300 EXP.

For Synthesize, the Soul job's own replies seem to be enough, so I pass no editReplies. What I want to pin down is that the list is grouped by level and the fragment counts are read correctly. So I assert the exact header "1-level Exotic Beast Soul List. Eligible Souls: 1. Total Soul Types: 20." and the Bluebird Soul line with 12 owned and 5 required. Then I check SoulId "27001" on 3250, "Synthesis successful", and a Contains match on the fragments and soul-points sentence built from the reply.

For the partner, the Inlay tab has its own panel, and that is the part most likely to break navigation. The script is long: it goes into the tab, inlays, comes back, then opens Convert. 3029 is little-endian binary: partner 25, equip slot 1, then stone 21101 as four bytes (0x6D, 0x52, 0, 0). 3028 adds the target stone 21102 (0x6E, 0x52, 0, 0). I write the byte meaning in a comment above each binary assert, because raw bytes are hard to read. I also assert the confirmation question in full. It names Green Blade, the Lv.1 Attack Soul Stone, and the Defense Soul Stone as target, which shows the other stone of the equipment was offered.

There are some edge cases in writing the scripts. The wait counts have to cover the server round-trips, so I use "wait 2" after a confirm that triggers a request. The password prompt is answered with "text secret" once in each script, as the other tests do. I use Assert.Single on each request id so that a double send fails the test.

I don't expect anything besides the tests to change in this file. The reply folders PetFeed must exist under Replies in the output directory for LayOver to find them. That, and whether the Soul and Partner defaults really hold the data these assertions expect, still needs a look when I run them.